When writing a set of registry values fails partway through, the registry key is left open, because it is only closed after every write succeeds. The key should always be closed, whether the writes succeed or one of them throws, so a failure does not leave the handle open.

RegisterEntries loops over the entries and calls key.SetValue for each one, storing a null value as an empty string. It calls key.Close() once, after the loop. If SetValue throws, for example on an access problem or a bad value, the exception skips the Close call and the key stays open until something else disposes it. I want to keep the single close after all writes rather than close per entry, so I wrap the loop in try and move Close into finally. A using block would also work, but the method takes ownership of a key it was handed and already closes it explicitly, so try/finally changes less. The exception itself still propagates to the caller.

Alongside this, Main should return 1 on parse errors, but 0 for help or version requests, instead of always 0. The test for a missing option should then assert the exit code 1 and that no key was created. A test for this method would ideally make a write fail and check that the key ends up closed.